The end-diastolic and end-systolic volume calculations in the LV study measurement crash with a null reference when the area or length measurement item has not been set up at all. They should return NaN in that case, the same as when a feature is missing.

Today the end-diastolic calculation checks RefItem.LvAd.Feature and RefItem.LvLd.Feature before computing, and Lvesv does the same with LvAs and LvLs. The checks assume the LvAd, LvLd, LvAs and LvLs items always exist. When one of them is null, reading .Feature throws. The volume value should instead fall back to float.NaN, which is what it already returns when a feature is absent. The simplest fix is to test each referenced item for null before testing its Feature, inside the same condition. Short-circuit evaluation keeps the existing feature checks unchanged.

I am leaving the GeoFeature caveat noted in the comment as it is; that is a separate matter. Whether RefItem itself can be null probably needs a look elsewhere. A test should build a RefItem with one of these items null and assert that both calculations return NaN without throwing.